The result class for the CT-e import-and-generate function exposes grupo, empresa, filial, unidade, diferenciadornumero, serie and numero as plain object. Callers therefore have to cast or convert them before use. These fields should be strongly typed nullable integers, so consumers can use them directly and safely.

Right now fnc_conhecimento_importarxml_gerarcte holds erro as bool and mensagem as string, but the seven identifying fields (grupo, empresa, filial, unidade, diferenciadornumero, serie, numero) are typed as object. Whatever maps the function's result into this class probably fills them with boxed numbers or null. Any consumer that wants to build a key or a lookup from them has to cast or convert by hand, and it gets no compile-time checking. I am typing them as int? rather than int because the function presumably returns nulls when erro is true and no CT-e was generated. A non-nullable int would either fail to materialize or quietly turn that into 0. I'm choosing int over long on the assumption that the database columns are integer, which I still need to confirm. If any of them is bigint or numeric, the mapper will throw on conversion.

Next I need to look at every caller that reads these properties. Existing casts such as (int)x.numero or Convert.ToInt32 will probably still compile but become redundant, while code that compares them as object or calls ToString on a null may behave differently. A test should run the function in both a success and an error case and check that the numbers come back as the expected integers on success and as null, not 0, on error.